The home's mini-map and the ride's mini-map are each given their route traces separately, and the two setups disagree. The ride's traces get no total distance and only a two-point line, while the home's get a total distance and a five-point line. Both maps should get the same set of traces, one per road of the ride's network including connecting roads, built the same way so they cannot drift apart.

Right now the home setup builds its RouteMinMap traces inline. It makes RideMainRoutes + s_RideLinks.GetLength(0) children named "trace" + (i + 1), each with a LineRenderer and a RouteMinTrace. Each gets roadId i + 1, totalDistance 6200, and five positions at y -20. The ride's HUD setup builds the same number of children under its "RouteMinMap" object. There it sets roadId and render but never totalDistance, and it draws only two points at z = i * 5. Two copies of nearly the same loop have already diverged, which is the real problem.

I'll pull the loop into one static helper that takes the map's GameObject and returns the filled array. The home map and the ride's minMap will both assign its result to traces. Both call sites already use Child, RideMainRoutes and s_RideLinks unqualified, so the helper should be reachable from both. That still needs a check that they share the type. Copying the home version into the ride setup would just leave two copies to drift again. The ride's traces will change: they gain totalDistance and get five points laid out like the home's. That is fine as long as they still sit below the map at y -20 until shown. A test should check that each map gets the same count of traces, that child names and roadId are 1-based, that render is the trace's own LineRenderer, that totalDistance is 6200, and that there are five positions.